Several scripts spell out full namespace paths for types the project already imports, which makes the code noisy and inconsistent. In the battery behaviour, every haptic call is written as GameAssets.Scripts.HapticController.Instance…, while other scripts such as the upgrade container call HapticController.Instance directly. The same redundancy shows up elsewhere with GameConfigs, DOTween's Ease, UnityEngine.Random, TMPro and UniRx types. I want these references shortened to the plain type names so the codebase reads uniformly, without changing any gameplay, haptic, audio or effects behaviour.

The battery script calls haptics at several points: heavy impacts on obstacle hits, on the spiral-triggering contact and on the jump button, and in the separate obstacle handler near the end of the class. It fires selection impacts when a collectable is picked up in either of the two pickup paths, and a medium impact when it reaches a socket. Every one of these is written with the full GameAssets.Scripts prefix, even though HapticController is a single well-known singleton and the upgrade container already refers to it without any prefix. Nothing about the behaviour is wrong. The redundant qualification is just clutter, and it differs from how the rest of the project writes the same call.

I want to shorten the name at each call site and not introduce a local alias or a wrapper method, because the other scripts already use the bare type name. Matching them keeps one convention. For this to compile, the battery file has to resolve HapticController without the prefix. That probably means a using directive for GameAssets.Scripts, or the class being in a scope where that namespace is visible. The file header still needs a look, and the directive may need adding. I also need to be sure no other type named HapticController is visible in this file, or the short name becomes ambiguous. The same kind of check applies in the companion files. There, Random must not collide with System.Random, and Unit and Ease need their UniRx and DOTween imports in place.

The method calls themselves stay the same: HeavyImpact, SelectionImpact and MediumImpact on the same Instance, at the same points relative to SetActive, the VFX spawns, the audio clips and the event raises. A clean compile of the project is therefore the main check. Beyond that, a quick play-through should confirm that obstacle hits, spiral and jump triggers, coin pickups and socket connections still vibrate as before.